Dialog voice-over playback still refers to a duck type named SFXAndMusic. The dialog definition's duck-type setting now probably calls the "duck both music and SFX" case Default, so this code no longer matches it and may not build. Every place that plays a dialog voice-over should read the current duck-type values. Lines set to duck both should lower music and sound effects while they play. MusicOnly and SFXOnly lines should keep their present behaviour. This must hold for both preloaded and asynchronously loaded clips, so dialog stays audible over the mix.

The dialog system starts voice-over playback in two places. One sits in a nested branch that handles a target line. The other is a similar block further down that runs once a free channel is found, that is, when `channel` is not `VoiceOverChannelType.LastChannelType`. Each place has two paths. A clip already in `_preloadedClips` goes straight to `VoiceOverPlayer.Instance.Play`. Otherwise `PlayAsync` runs as a coroutine with the voice-over name. All four calls pass two booleans worked out from `targetLine.duckType`. The first is true for SFXAndMusic or MusicOnly, and the second for SFXAndMusic or SFXOnly. So the first is probably the "duck music" flag and the second the "duck SFX" flag.

The problem is the name SFXAndMusic. Other files in the project are moving enum checks over to current member names, for example `PlayerCharacter` and the leaderboard state. The `DialogDefinition.AudioDuckType` enum probably now names its "duck both" member Default, and no member called SFXAndMusic is left for this code to use. I still need to look at the enum itself to confirm that Default carries the old both-channels meaning and is not a new "no ducking" value. If Default meant something else, a plain rename would quietly change how every dialog line mixes.

If that is confirmed, the fix is to compare against `AudioDuckType.Default` wherever SFXAndMusic is compared today, and to change nothing else. Each condition keeps its shape: Default or MusicOnly for the first flag, Default or SFXOnly for the second. One alternative is to put an alias named SFXAndMusic back on the enum. That would leave two names for one value, and the stale name would keep spreading. The eight repeated comparisons also invite a small helper that turns a duck type into the two flags. That would be tidier, but it changes the structure of the calls, and I would rather keep this to a rename so the behaviour is easy to check against what was there before. I may add the helper separately later.

Edge cases: any duck type other than the three named values still gives false for both flags, so those lines duck nothing, just as before. `channel`, `targetLine.voiceOverVolume` and `_currentTarget` pass through unchanged, and so does the "no free channels" error when `channel` equals `LastChannelType`. Serialized dialog data holds duck types by integer value. So whether existing assets keep their meaning depends on whether Default has the same underlying value that SFXAndMusic had. I need to check that in the enum declaration before anything ships.

Other files matter too. I need to search the project for any other use of `AudioDuckType.SFXAndMusic`, in the dialog definition editor, inspectors, or other audio callers, and move each one over in the same step so the project builds as a whole. The unrelated enum renames in other files, such as the arena ally check and the leaderboard paging checks, are handled in their own places.

A test should play dialog lines through both entry points and on both paths, preloaded and async. It should confirm that a Default line asks `VoiceOverPlayer` to duck music and SFX, that MusicOnly ducks only music, and that SFXOnly ducks only SFX. It would also be useful to load a dialog asset saved before the rename and check that lines that used to duck both still do.